Adding an area whose name contains the word "Strokes" (for example "Strokes pen") breaks storing its strokes, and the add method still returns an index as if it had worked. Names like that should store correctly, and a real failure should be reported to the caller, not hidden.

Today the method serialises the area into a memory stream and reads it back as a string. It then cuts out the Strokes element by taking the first occurrence of "Strokes" and the last one, and rebuilds the element by putting "<" in front and "Strokes>" after. When the area name holds "Strokes", the first match probably falls inside the name text, not on the opening tag, so the substring is wrong. The empty catch also swallows any failure and returns index anyway. I will search for "<Strokes" and add one, so that startingIndex lands on the same character as before and the "<" prefix and the rest of the rebuild stay the same. Rewriting this as a real XML parse would be cleaner, but it is a bigger change than this bug needs.

In the catch I will set index to -1 and update the comment so callers can tell failure from success. If "<Strokes" is missing, the search now gives 0 instead of -1, so that path needs a look. Any failure it causes would land in the catch and return -1. The matching test should add an area named "Strokes pen", check that Add returns 0, that it has two strokes, and that they read back intact.